Trunk interfaces are looked up by names built at runtime from enum values with ToString(). Some call sites elsewhere name enum members that do not match the real ones, so lookups drift out of step with the keys. Lookup names should be fixed when the code compiles, so a renamed or wrong member breaks the build instead of failing at runtime.

In this window's constructor, the BeamGage server is fetched with GetInterfaceX(ApplicationInterfaces.MAIN_APPLICATION.ToString()), and the application info is fetched with GetInterface<IApplicationInfo>(ApplicationInterfaces.APPLICATION_INFO.ToString()). Both produce the member name at runtime. nameof gives the same string as a compile-time constant. It also ties the key to a real member, so the compiler checks it. The chart code shows why this matters: some lookups there name ResultEngineInterfaces.ResultTranslator or ResultEngine, while others name RESULT_TRANSLATOR and RESULT_ENGINE. I am switching this file over in the same pass so its lookups use the same form as the converted sites.

Behavior should stay the same here. For an enum member with no flags or formatting, ToString() returns the member name, which is what nameof produces. Probably the registering side still uses ToString() as its key, so I should check that the strings still match. Some call sites keep ToString(), for example RESULT_MANAGER and FRAME_COMPUTER_MANAGER. Those can be converted later. A test should resolve MAIN_APPLICATION and APPLICATION_INFO from a trunk registered under the old keys. It should confirm the constructor does not throw its InvalidOperationException.